When a folder is opened from the quick-access items or from a mail-upload action, the multiple-file upload panel in the open-folder view is reset but never expands. Users have to open it by hand before they can see or track the files being uploaded. The panel should expand automatically, for the usual file count, whenever these handlers open a folder.

Right now both handlers call RefreshMultipleFileUploadView and then OpenContainer. The ExpandMultipleFileUploadPanelWithTimer calls sit inside an OLDER_VERSION block, so they are never compiled, because the open-folder view defines no such method. The same pattern appears in the other navigation handlers, and ShowTeams is excluded the same way in the team-refresh controller. The clean fix is to make ucOpenFolder provide ExpandMultipleFileUploadPanelWithTimer and ShowTeams, then drop the guards everywhere. I prefer that to deleting the dead calls. The expand method needs an optional count, named fileCountForUpload, and it should probably return a Task, since callers await it or chain ConfigureAwait on it.

The two call sites in this file behave differently, and I am keeping that. The first one (count 5) is not awaited, so OpenContainer can start while the panel is still expanding. The quick-access one (count 15) is awaited with ConfigureAwait(false). That means OpenContainer and the upload after it resume off the UI thread, so whatever they touch in the UI still needs a look. A test should check that the panel ends up expanded after each path, and that the quick-access path starts OpenContainer only after the expansion finishes.